When a new player quits the tutorial after the first battle and restarts the game, it is unclear whether they resume at the right story point and whether the shortened new tutorial finishes properly. Resuming should continue at the following cutscene. Completing story 4 should mark the tutorial done and go to Main without ever requesting cutscene 6.

The suite already drives a new tutorial player through `NewTutorialPlayer("new")` and `FirstBattle()`. There is no test yet for a restart part-way through. I want to record how many server requests exist after the first battle. Then I restart with `GameRun.Start(prefs, true)`, reusing the same prefs file, touch the asset bundle panel, and check that we land in the Tutorial scene. The plot message should be the one that follows where we stopped, the one starting with "Ouch". This confirms that progress persisted in prefs and on the server side is honoured, rather than the tutorial starting over.

From there I skip the plot twice, attack in Battle2Controller, click the lose animation and skip the last plot. For assertions I use `Requested` with the saved request count, so only requests made after the restart count. I expect "complete_cutscene/4 -> ok" and "user/tutorial_completed -> ok", no "complete_cutscene/6" at all, and the Main scene loaded. The waits are guesses at animation timing and may need tuning if the scene flow is slower.